In the layered block view, a block whose body has scrolled before the first visible column, or sits behind the row header, disappears together with its tail. The tail should still be drawn wherever it reaches into the visible area, the same way the wave rows already behave, so that scrolling does not hide trailing activity.

Right now the block loop in this painter decides visibility from the body alone. It skips a block when `b.EndCol < firstCol`, and it skips again when `right`, which is `X(b.EndCol + 1)`, is at or left of `headerWidth`. So once the body scrolls off or slides under the header, the tail-drawing code further down never runs, even when `TailCells` would reach into view. The comment already admits this differs from DrawWaveRow. I want the two to agree. The first cull becomes `b.EndCol + b.TailCells < firstCol`, and the header check tests the end of the tail, `X(b.EndCol + 1 + b.TailCells)`, instead of `right`. I keep `right` as the body's edge.

Since a block can now get past the cull with its body fully hidden, I add a guard so the body rectangle is filled only when `right > headerWidth`. Without it, `Math.Max(1, right - left)` would paint a 1-pixel sliver at the header edge. The tail already clamps `tailLeft` to `headerWidth`, so it begins at the header. I also rewrite the comment to match. A test should cover a block whose body ends just before firstCol while its tail crosses it: the tail is drawn and no body pixel appears. A second case should confirm that a block with zero tail is still culled as before.